In the Snowflake ELSEIF node, calling Copy with then set to true must put a standard ANSI THEN keyword into the copy. Right now the bare keyword reference in that Copy method does not reliably point at the ANSI keyword set, so that path may break the build or emit the wrong token.

Copy on the ELSEIF node handles then in three ways. Null keeps this.Then. True casts a fresh THEN keyword to Option<SqlKeyword>. False gives Option.Empty. The fresh keyword comes from the unqualified Keyword.THEN. Inside namespace Miberia.SnowFlake.Sql.Ast, the name Keyword probably resolves to the Snowflake Ast.Keyword type first, not to Miberia.AnsiSql.AST.Keyword. The emitter code now has to write Ast.Keyword and Miberia.AnsiSql.AST.Keyword to tell the two apart. The ANSI member appears to be spelled Then, not THEN.

I fully qualify the reference as global::Miberia.AnsiSql.AST.Keyword.Then. The global:: prefix stops Miberia from being looked up relative to the enclosing Miberia.SnowFlake namespace. A using alias would also work, but it would hide which keyword set is meant at this single site. The TSql Copy methods qualify with Miberia.AnsiSql.AST.Keyword too, though without global::, so this stays close to them. Other bare Keyword, Operator and Punctuator references in the Snowflake AST probably need the same check. A test should confirm three things. Copy(then: true) yields a THEN keyword with no trivia taken from the old token. false yields no THEN. null keeps the original token.